Several V4 test fixtures, including the macro tests, repeat the same setup plumbing. Each one builds its own temporary folder, copies users.xml into it, creates an application context from that copy, and pokes private fields on the controller and forms through hand-written reflection. Each also keeps its own small private field-reading helper. This duplication makes fixtures long and easy to get subtly different, and every new test has to copy it again. I want the fixtures to share one set of test utilities for this setup. Each SetUp should read as the scenario it prepares, and every test should behave exactly as it does today.

In the macro fixture, SetUp currently builds a folder under the temp path named "macro_test_" plus a GUID and creates it. It copies users.xml from AppDomain.CurrentDomain.BaseDirectory into it. It then writes the predefined macro file as the base copy with PARM appended. After that it constructs SunSystems4Controller and sets _installDir with a typeof(SunSystems4Controller).GetField(..., NonPublic | Instance).SetValue call. It news up an ApplicationContext on the copied users.xml, runs PreInitialize, and builds the MainFrame. It then sets _context and _sunSystemsInstance through the same long reflection chain. The class also carries a private Field<T> helper for reading _gridCtrl off the macro selection form. The opb, vr and controller fixtures have near-identical copies of all of this, with their own SetField, GetField or Field<T> helpers, and some also allocate unmanaged buffers.

The root problem is duplication, not a bug. So I'm pulling the shared steps into one shared TestSupport class. NewFolder(prefix) takes over the temp-folder creation and the users.xml copy, and NewContext(dir) builds the context from that folder. SetField and GetField<T> replace the per-fixture reflection. The other fixtures also get Blanks(n) for their buffers, and one of them gets a PreInitialize(context) helper. The macro fixture doesn't need those, because it parses an empty CommandLine itself and asserts on PreInitialize directly. One option would be a common base fixture class, but the fixtures differ enough that it would become a grab-bag. What they set up after the folder varies: macro files, T.MDF, buffers, an InlineContext. Static helpers let each SetUp keep its own sequence while dropping the boilerplate.

A few details need care. The macro file write still reads the predefined file from the base directory. With the local baseDir variable gone, that path has to come from AppDomain.CurrentDomain.BaseDirectory inline. The old code looked fields up on typeof(SunSystems4Controller). The shared helper probably resolves them on the owner's runtime type, which gives the same result here because the objects are constructed as exactly those types. It would stop finding private fields declared on a base class, though, so that's worth remembering. NewFolder has to finish copying users.xml before NewContext reads it, since the order in SetUp depends on that. The folder prefix changes from "macro_test_" to whatever NewFolder derives from "macro". Nothing here depends on the exact name, and TearDown still deletes _dir recursively.

Beyond this file, the removed Field<T> means both macro-form tests must call TestSupport.GetField<DataGridView> for _gridCtrl. The System.Reflection using here may become unused and should probably be dropped, as it is in the other fixtures. That still needs a look at this file's imports. The opb, vr and controller fixtures get the same treatment. TestSupport itself has to be added to the test project.

No new tests are needed. The existing fixtures are the check that the refactor kept behavior unchanged. The macro tests should still load the macro file, list "AUTO,MACRO1,MACRO2,PARM" in the grid, return null-free results on Escape, and return "MACRO1" when Enter is pressed on the second row. If any fixture fails in SetUp after the swap, the likely cause is a mistyped field name passed to SetField or a missing users.xml copy.